The label editor has several faults. Zoom out keeps lowering the scale until it reaches zero or goes negative. Dragging a selection box up or to the left draws no box. Setting text while a non-text shape is selected throws. Failed saves pass silently, and save or load can leave file streams open. Ctrl+V/C/X/Z and the arrow keys are grabbed system-wide, so other programs lose them. Opening a label or element file builds objects of whatever type the file names. Loading should accept only the types a label actually holds. Each of these should behave sensibly.

Most of the board's edit actions are small and separate, so I am fixing them one by one. DoZoomOut subtracts 0.5 from PixelPerCmm with no check, so repeated clicks push the scale to zero and then below. Once it is there, drawing and the rulers stop making sense. I only subtract when the scale is above 0.5, so a click at or below that value does nothing except refresh. The rubber-band rectangle is drawn from Start_X_Op/Start_Y_Op with widths of X_Current minus start. When the user drags up or left those widths are negative and DrawRectangle shows nothing. I draw it from the minimum corner with absolute sizes instead.

SetRtf casts SelectedElement to CsEleText just to clear IsMons. With a rectangle or line selected, that cast throws. IsMons probably lives on the base element, so I set it through SelectedElement directly and keep the cast only inside the TextBox branch where it is valid. A test should select a shape, call SetRtf, and check that the font arrives on the shape without an exception.

ForHandle registers Ctrl+V/C/X/Z and the four arrows as global hot keys. That takes them away from every other application while this one runs. I am dropping the registration entirely rather than trying to unregister on focus loss. I route the Ctrl combinations through the board's KeyDown handler to DoPasteSelected, DoCopySelected, DoCutSelected and DoUndo. The arrows probably already go through the key-up handler; that still needs a look so that moving an element by keyboard keeps working while the board has focus.

On persistence, DoLoadLabel and the element-file loader use a bare BinaryFormatter, so a file can make objects of any serializable type it names. I am giving both a binder that resolves the name and accepts only a short list. That list is types from this assembly, primitives, string, arrays of any of these, enums from the System.Drawing assembly, and ArrayList, List<string>, Bitmap, Color, Font and Point. Anything else, including a name that does not resolve, throws SerializationException before an instance exists. DoLoadLabel already catches that, shows it, and returns false. I chose a whitelist over a blacklist because the set of types a label holds is small and known. Bitmap and Font probably serialize through byte arrays and drawing enums, which the primitive-array and enum rules cover. A round trip with text, barcode and image elements should prove that nothing legitimate is rejected.

Streams are the other persistence problem. DoLoadLabel closes only on success, so I add a finally that closes it as well; a second Close is harmless. Each save and the element loader get a using around the opened stream so an exception mid-serialize does not leave the file locked. The bare catch around OpenFile in the save path swallows the reason the save failed. I show the exception the way loading already does.

Dispose releases the pens and MyGraphics but not MywhiteBrush, MyGraphicsPath, LabelRectPath, drawGraphics or reducedBmp, so I add those. The rulers and element copy change alongside this, but they are separate.

Tests should pin down several things. A file holding a foreign ISerializable type must make DoLoadLabel return false without ever running that type's deserializing constructor, and the board must keep its existing elements. The five-element round trip must restore types, boxes and the image width. SetRtf on a shape must succeed. The zoom floor should be checked too.